Two planning bugs need fixing. When a task's alert status changes during rescheduling, the recorded modification points at the previous task in the routing rather than at the task that actually changed, so the wrong task is flagged. Separately, each resource's lists of locked, ended and started tasks are built in array order instead of start order. Both should refer to the right tasks, in chronological order, so that later scheduling steps and alert handling act on the correct tasks.

Near line 173, when blnModif is set, the code builds a claModifTache from tachePrecedenteGamme.Identifiant and marks ModifAlerte. The flag is being set for oTache, so the modification should carry oTache.Identifiant. With the current code the preceding task in the routing is flagged and the changed task is not. That is a one-identifier fix, but I still need to check that oTache is the task whose alert state was evaluated in that block and not reassigned before this point.

Further down, the loop does a selection sort over p_Ressource.Ordo, swapping the entry at the earliest start date into slot i. It then files tasks into DeadLine, Ended or Started using p_tabTaches[i] and storing i. That tests and stores the raw array position, which has nothing to do with the sort. Because Ordo[i] is final once the swap is done, I use p_Ressource.Ordo[i] both for the property test and for the stored value. Each list then holds real task indices in start order. The comment also needs rewriting, since it currently describes the wrong behaviour. The priority stays Verrouillee, then Terminer, then Commencer, and each task still goes into at most one list. Code that reads these lists should probably be checked in case it silently relied on the old positions. A test should use tasks whose array order differs from their start order and check that each list holds the correct indices in ascending start date. It should also check that a change in alert status flags the task itself, not the one before it in the routing.